Some pages are both a top-level shell item and a page pushed from elsewhere, and they share one route name. Opening device settings from the Settings page, or opening a visit from the visit history list, can then resolve to the wrong route or fail as ambiguous. Every route should lead to exactly one place, and the pushed pages should still receive their query parameters.

The shell registers global routes under each page's type name. So nameof(DeviceConfigurationPage) is a pushed route while "///DeviceConfigurationPage" is also a top item. VisitDetailPage is probably in the same position. When a view model calls NavigateTo("DeviceConfigurationPage?ismodal=true") or NavigateTo("VisitDetailPage?VisitID=..."), Shell can match the name either as the top item or as the pushed page. That leaves the result ambiguous. One fix is to rename the top items instead, but absolute navigation such as "///DeviceConfigurationPage" is already in use, so renaming them would break more. I'll keep the top items as they are and register the pushed versions under prefixed names: "Settings" for DeviceConfigurationPage and "History" for VisitDetailPage. They still map to the same page types, so ismodal and VisitID keep binding as before. I'll note the rule in the class summary.

Every caller that pushes these pages by name has to move to the new names. That includes DeviceSettings in the configuration view model and OpenVisit in the visits view model. I still need to search for other string literals that push either page, since schedule screens might open visit details too. The tests should pin the resulting stacks, "//SettingsPage/SettingsDeviceConfigurationPage" and "…/HistoryVisitDetailPage". In the route sweep, the route name no longer equals the page's type name, so the check has to confirm that the route ends with the current page's type name rather than equals it.